When the updater is started without an installed version (no third argument), the update check fails instead of treating the online version as newer and offering the download. The check should work in that case too. The network objects used to read the version file should also be released after use.

Right now compareOnlineWithInstalled calls CompareTo on installedProgram.Version. When no installed version is passed, that value is probably null, so the call throws before anything can be offered for download. Flipping the call so that onlineProgram.Version.CompareTo(installedProgram.Version) > 0 keeps the same meaning when both versions exist. If Version is System.Version, as I assume, CompareTo(null) returns a positive value, so a missing installed version counts as older without a separate null check. I'll add a comment explaining this. One risk remains: if getProgramFromString can produce a null online version, the flipped call would throw instead. That still needs a look.

The download block creates a WebClient, a Stream and a StreamReader and never disposes them. I'll put them in nested using blocks so they are released even when reading fails. The split on '|' moves inside the block, and fileContent is still declared outside it, so the later code is unchanged. Tests should cover three cases: a missing installed version produces a programToDownload, equal versions do not, and an older online version does not.